The RCU status view models still use the old state vocabulary. That includes ValueStateEnum.Alarm and Success, and the old connection, rating and mode enum members such as Break, Impare, Norma, Norm and Remote. Meanwhile, the shared ElbeBex types we now build against use Error/Normal, Disconnected/Downgrade/Connected, None/Ok/Warning/Fail/Alarm and RemoteControl/LocalControl. As a result the RCU module no longer lines up with the common types.

Please move the RCU beacon status, power supply and complex state displays onto the new vocabulary. The Russian texts the operator sees must stay the same, and the color/severity mapping must not change. The module should also be testable against compiled UDDB descriptions.

The view model in this file fills rows with a text and a ValueStateEnum for the two mains inputs, the smoke and movement sensors, the light barrier and the room temperature. Fault branches use ValueStateEnum.Alarm and healthy branches use ValueStateEnum.Success. The shared state enum now names these Error and Normal. The sibling power-supply model and the complex state model follow the same pattern, and the complex state model also switches on ConnectionStateEnum, RatingEnum and ModeEnum members whose names have changed.

This is a rename, not a change of meaning. Every Alarm becomes Error and every Success becomes Normal. Warning and Unknown keep their names. The text strings stay exactly as they are: "Авария", "Норма", "Пожар", "Проникновение", the four light-barrier combinations, and the invariant-culture temperature. In the complex state model, Break maps to Disconnected, Impare to Downgrade and Norma to Connected on the connection side. On the rating side, Unknown→None, Norm→Ok, Impare→Warning, StrongImpare→Fail and Break→Alarm. For modes, Remote→RemoteControl and Local→LocalControl. The beep condition has to keep its meaning, so it now excludes Ok and None.

I could add aliases to the enums to keep the old names compiling. That would leave two vocabularies in use, though, and the point is to match the shared types, so I update each call site directly.

A few cases need care. The light-barrier block relies on four mutually exclusive conditions, so each branch must keep its own state: both failure branches go to Error and both healthy branches go to Normal. RatingEnum.Fail now sits beside RatingEnum.Alarm. "Сильное ухудшение" must stay a Warning, and only Alarm becomes Error. It is easy to map Fail to Error by mistake because of the name. The same risk applies to ValueStateEnum.Warning versus RatingEnum.Warning in the rating switch. The default branches that throw stay in place, so any member I miss shows up quickly. Any other code that still uses the old names needs a look, and so do the XAML or converters that map state to color, since they may key on Success or Alarm.

A test should build a server-side ComplexStatus through a compiled UDDB instance and feed it into ComplexStateViewModel. It should then check the exact pairs: kit 2 with Alarm rating shows "Авария"/Error, kit 1 shows "Норма"/Normal, a Warning rating shows "Ухудшение"/Warning, and the active kit shows "Комплект 1"/Normal. The mode RemoteControl should show "ДУ". After a disconnect, "Связь" should be Error and the kit rows Unknown. Similar cases for this sensor model would pin down the mapping for each flag, including all four light-barrier combinations.